The streaming service state names the home tiles switch on no longer match the states the services actually report. Code across the app still uses two different sets of member names for the same state type. The states we now get tell us whether a service is unassociated, busy, available, unsupported or disabled, and whether login is by username and password or by OAuth, with an error variant of each. Each service tile should send the user to the same page as before, keyed on these states, so that navigation keeps working once the new states arrive.

Right now each service keeps its own field (iTidalState, iQobuzState, iTuneInState, iLorvoNorState, iDeezerState, iRalvivelRadioState). Each starts at ENetworkUnavailable, and each has a switch that picks a page. EReady opens the service's content view. ELoginInvalid opens the error page. ELoginInProgress, ELoginRequired and ELoginError open the login page. ENoUserName opens the unsupported page and ELimitedTier opens the disabled page. ENetworkUnavailable and EStarting open the busy page. TIDAL differs in one place: ELoginError goes to the error page alongside ELoginInvalid instead of to login.

The problem is that EStreamingServiceState is being redefined around what the services report. The new members are NotAssociated, Busy, Available, UPLogin, UPLoginError, OAuthLogin, OAuthLoginError, Unsupported, Disabled and Unknown. The old E-prefixed names go away, so this file has to switch on the new ones. I could add a translation layer from new to old names, but that keeps two vocabularies alive. Another class already uses a third lowercase set (eLoggedOut, eAuthenticated and so on), so that would make the mess worse. One enum, used directly everywhere, is simpler.

The mapping I'm using is this. ENetworkUnavailable becomes NotAssociated and EStarting becomes Busy, and both still land on the busy page. EReady becomes Available. ELoginRequired becomes UPLogin and ELoginInProgress becomes OAuthLogin, and both still go to login. ELoginInvalid becomes UPLoginError and stays on the error page. ELoginError becomes OAuthLoginError: it goes to login for most services but stays on the error page for TIDAL, which keeps that exception. ENoUserName becomes Unsupported and ELimitedTier becomes Disabled. The initial value in the constructor becomes NotAssociated, so a tile tapped before any state arrives still shows the busy page. The comment there still says "network unavailable". The behaviour it describes holds, but the wording probably wants a touch so it names the new state.

Unknown has no case in these six switches, so it falls through to the default branch. I still need to check what that branch does and whether Unknown can reach these fields. In the other class that uses this state type, Unknown takes the place of the old profile-loading state in the logout-enabled check. So it does occur there, and it is worth confirming it can't leave a tile stuck. Every other new member is handled in all six switches.

That other class needs the same rename, with its own mapping. Logged-out becomes UPLogin, and it drives SetHasLogout. Authenticated and loading become Available and Busy, and loading-profile becomes Unknown, for SetLogoutEnabled. The busy-state check uses Available, and its logging-in case becomes Busy. The enabled calculation now excludes UPLogin and UPLoginError. Its comment still mentions eAuthenticated. Beyond these two classes, anything that builds these states from service messages, and any platform views or converters that compare against the old names, also need updating. The compiler should find them once the old members are gone.

Tests should pin the page chosen for each state in each of the six services. The TIDAL split matters most: OAuthLoginError goes to the error page for TIDAL and to login for Qobuz, TuneIn, LorvoNor, Deezer and ralvivel radio. A freshly built view model, with no state pushed, should navigate to the busy page for every tile. There should also be a test of what Unknown does in these switches, so whatever the default branch does is deliberate and covered.